The horse enemy (type 10) should trail smoke while it travels and stop smoking once it halts to prepare the kid launch. Today nothing in the tests checks this, so a regression could go unnoticed. The existing horse-launch test should also confirm that the smoke is present on spawn and gone by the time the kid is launched.

The current test spawns the horse without keeping a reference to it. It spawns a kid at (2, 1) and runs the engine in 0.05 s steps, up to 200 iterations, until the kid gets an EnemyBullet component. It then checks that the kid moves more than 0.8 units ahead after one more second. The test says nothing about the horse's smoke. I want the test to pin the smoke lifecycle: smoke is present right after spawn, and it has ended by the time the launch has happened.

I keep the horse returned by Spawn and look up its "SmokeRoot" child transform. A small local predicate scans the live EffectBase objects for one whose name starts with "SmokeTrail" and whose parent is that root. I match on parent rather than just on name, because another enemy or effect elsewhere in the level could also produce a SmokeTrail. I assert the predicate is true right after spawn and false once the kid carries an EnemyBullet. Checking at that point is deliberate: the horse stops and ends the smoke before its 3.5 s wind-up, so by launch time the smoke must be gone.